When a drawing contains an ADACX block whose ADACX xrecord is missing or empty, the passes over those blocks fail on it. One such block can break processing of the whole drawing. Blocks without usable data should simply be skipped so the remaining blocks are still handled.

Both loops walk the block references and, for any block that CadManager.IsADACBlock reports as "ADACX", read the xrecord with CadManager.GetXrecord. The first loop hands the ResultBuffer straight to FeatureIO.ResultBufferToString, then rebuilds it and writes it back as the stored data. The second loop feeds the resulting string to XmlDocument.LoadXml. If GetXrecord returns null, the first loop can fail. Whether it does depends on how ResultBufferToString treats null, which I still need to check. In the second loop an empty string reaches LoadXml, which throws, and per the comment that abandons the whole transaction.

The fix is to skip such blocks with continue. In the first loop I test rb for null. In the second loop I test the string for "", since the buffer is consumed inline there. That test relies on ResultBufferToString probably returning an empty string for a null buffer, and I need to confirm it. I am not wrapping LoadXml in a try/catch here. Malformed but non-empty XML still throws, so this change only covers missing or empty records. A test should put one block with no ADACX xrecord next to a valid one and check that both passes complete and still process the valid block.